The waveform on the test guide screen does not follow the graph picked in the graph selector (cmbSelectGraph). The pipeline is handed the whole waveform data object rather than one graph, so what it draws can differ from what the display shows. The waveform should show the chosen graph, or the flow graph while nothing is chosen, both in normal syncing and after the calculation is reset.

SyncWaveForm and SyncWaveFormAfterResetCalc both pass resultObject.WaveformData straight to UCWaveform.CreatePipeLine. The pipeline takes a single graph, not the whole BEWaveformData, so the selection in cmbSelectGraph, held in BEWaveformData.SelectedGraph, has no effect here. BEWaveformData.Display already draws the display copy of the selected graph, so I resolve the same copy for the pipeline. That way both paths stay consistent with Display.

I'll add one shared helper used by both sync methods. It walks the display clones (airway pressure, low pressure, high pressure, volume, oxygen) and returns the first one that is non-null, has a Key, and whose Title equals SelectedGraph. If none matches, because nothing is selected or a clone is missing or keyless, it falls back to waveFormDataClone, the flow graph. Beside this, ShowPreviousData on the screen becomes a Boolean, which matches the previousData flag SyncWaveForm takes. A test should check three things: each selection hands its matching clone to CreatePipeLine, an empty or unmatched selection hands over the flow clone, and the reset path starts at 0 with that same selected graph.